CSS gradient strings such as "linear-gradient(90deg, red, blue)" or "radial-gradient(circle, red, blue)" given in chart options do not turn into gradient options. Only the repeating forms get through, and those are not supported. Plain linear and radial gradients should parse, and repeating ones should be rejected.

In both _linearGradientFromCssLinearGradientString and _radialGradientFromCssRadialGradientString, the regex only checks the prefix, "^(repeating-)?linear-gradient" or its radial twin. The guard that follows returns null when found.get(1) != "repeating-". That is backwards: every non-repeating gradient returns null, and only the repeating ones move on. I flip the guard to == "repeating-" so repeating gradients are the ones dropped. I also anchor the pattern to the full value with a captured body, \((.+)\)$. That way the parenthesised arguments become group 2 and the later parsing can probably use found.get(2) directly. It also means a bare "linear-gradient" with no arguments, or a value with trailing text, now fails the match. I use a verbatim string so the escaped parentheses keep their backslashes.

I should check that the code further down in each method reads group 2 and does not re-slice the raw string. Tests should pin down three things for each method. A plain gradient with arguments should yield a non-null option. A "repeating-" variant should return null. A name with no parentheses should also return null.